The reinforcement screen's action-log calls pass bare numbers (1003 for back/escape, 9 for entering the scene). They should use the project's named action identifiers, as the other menu screens now do. That makes the logged actions readable and keeps them consistent across screens.

UnitReinforcementMain logs two actions through ToolLog.SetLogAction. SendMessageBack passes 1003 before calling BackAction. The startup coroutine, once SceneManager exists, passes 9 before instantiating the panel. Nothing at either call site says what those numbers stand for. Elsewhere in the project, the same calls are being moved to LogActionDef members: COMMON_BACK_ESCAPE replaces 1003 in BelongingsMain, SellItemsMain and EnhancedUnitResult, and each scene gets its own SCENE_* entry. So the back action here should use COMMON_BACK_ESCAPE, and the scene entry should use SCENE_REINFORCE.

This is meant to be a pure naming change with no new behaviour. I still need to confirm that LogActionDef.COMMON_BACK_ESCAPE resolves to 1003 and SCENE_REINFORCE to 9. I also need to check that the type those constants have is accepted by SetLogAction's parameter without a cast. Then the emitted log values stay unchanged, and any downstream log analysis still matches. A quick check would be to trigger back and scene entry and compare the logged IDs with those from before the change.